The DACR report no longer builds against the current panel configuration library, the records the programming tool now saves. The flag types it uses to find installed MC1000 clients and present dialer and IP dialer tables are named differently there. I need the report to compile again and to reach exactly the same conclusions as before: which MC1000 client slots are installed, which panels each dialer table reports for, and which targets count. I also want tests that build real configuration files, so the analysis is checked and a future library change cannot quietly alter it.

The detector walks every Mc1000Host record. It tests the flags of Clients[0] and Clients[1] against Mc1000ClientFlags.ClientInstalled. When a bit is set, it marks slot address*2 or address*2+1 in MC1000ClientsInstalled and notes that the host has clients. Elsewhere, each DialerTableEntry and IPDialerTableEntry is tested for TablePresent. When the table is present, the code reads the matching NetworkDialerPanels or NetworkIPDialerPanels mask, either checking one panel bit (byte panel / 8, bit panel % 8) or passing the whole mask to HandleClientPanelList. IP tables only count through targets whose UdpPortNumber is nonzero.

None of this compiles against the current configuration library. Its flag types are probably renamed to follow the record they belong to. Client flags are now ClientDataClientFlags, and their installed bit is called InUse. The dialer table types are now DialerTableEntryFlags and IPDialerTableEntryFlags. The logic itself does not need to change. Only the symbols it refers to are stale.

I will simply point every test at the new names. I could hide the old names behind local aliases or compare against raw bit values, but that would leave the report reading differently from the library it depends on. Raw values would also throw away the point of having named flags. The report-type helper already names these types with a PanelFlash prefix, which needs a PanelFlash alias, and it needs the same rename for ReportingEnabled on both table kinds. I will check whether other files in the project still use the old names.

The one real risk is meaning, not spelling. InUse has to be the same bit that ClientInstalled was, and the TablePresent and ReportingEnabled bits must sit where they did, or the report will silently change. That needs a look in the library before I trust the rename. The slot arithmetic, the nonzero-port rule for IP targets and the rule that every target is handled with the first target's flags all stay as they are. The inline comments describing them stay valid.

Because a rename like this can compile and still be wrong, I want tests that build panel configurations through the library's own records and write them out as a real file. One helper should create a panel with job details, a zone and a Drv50 point. Another should add a dialer whose first table is present, reporting-enabled and aimed at one account.

The tests should pin down several things. A host at address 3 with only its second client in use must mark slot 7 and nothing else, and its label must land at index 3. IsMc1000Client and IsMc1000HostWithReporting must read only the first panel in a file and must respect whether a host has reporting. Setting bits in a table's panel-assignment mask must produce exactly the matching client panels, and a client must find its host through that mask. An unrecognised application name should produce PanelType.None and no dialer.